The view model code is cluttered with casts that add nothing: event aggregator subscribe and unsubscribe calls are wrapped in casts to IEventAggregator, and alias lists are cast to ErrorModelBase before being deactivated. This noise makes the code harder to read and review. They should go, and behaviour must stay exactly the same.

Today UnsubscribeEventAggregator, the delete routine that unsubscribes GlobalViewModel.Instance and resubscribes it in its finally block, and the loop over UserAliasLists all reach their targets through explicit upcasts. Elsewhere _eventAggregator is typed as IRPMEventAggregator, which probably derives from Caliburn.Micro's IEventAggregator, and AliasList probably derives from ErrorModelBase. If so, the members are reachable directly and the casts are pure noise. I am removing them rather than, say, changing field types, because only the call sites are at fault and the same pattern recurs across sibling view models, which get the same cleanup.

An upcast is only redundant if it does not change which member is called. I still need to confirm that IRPMEventAggregator does not declare its own Subscribe or Unsubscribe hiding the base ones, and does not inherit them ambiguously from two interfaces. I also need to confirm that AliasList has no `new` ViewModelDeactivate(bool) shadowing ErrorModelBase's. Either would silently reroute the call or break the build. Tests should check that the global view model is unsubscribed during the delete and resubscribed even when it throws, and that every alias list is deactivated, with the follow-up unsubscribe happening only when at least one list exists.